After the client synchronization library was updated, the Windows POS configuration code no longer builds. The server synchronization manager is set up with a constructor option that no longer exists under that name. The resolved server synchronization manager is also no longer accepted where the internal event subscription manager expects a general client synchronization manager. Both setup paths need to compile again against the updated API. The server manager must still sync whether or not the terminal is master, and the subscription manager must still get the same manager instance, so towers and masters keep syncing as before.

Right now the config code builds a ClientSynchronizationManager from the global settings, group settings, remote event and simple state tasks. It passes the named argument ignoreTasksOnStartUpCompleted: false and registers the result as IServerClientSynchronizationManager, ignoring the registration if one already exists. Later, two places build a WindowsInternalEventSubscriptionManager: the initial setup and the re-creation that goes through ServiceProvider.Instance. Both pass ResolveInstance<IServerClientSynchronizationManager>(false) straight into a constructor parameter. The updated library has replaced that named option, and IServerClientSynchronizationManager apparently no longer converts implicitly to the IClientSynchronizationManager the subscription manager's constructor takes. That is why both sites fail to build.

For the constructor, I use the library's current option, shouldOnlySyncWhenMaster: false. That keeps the server manager syncing on every terminal, which matters because the comment there says these services must persist on POS towers too. I still need to check in the library that false under the new name gives the startup behaviour we relied on before, since the two names don't obviously mean the same thing. For the resolved instance, I add an explicit `as IClientSynchronizationManager` conversion at both call sites. The alternative is to change the subscription manager's constructor to accept the server interface, but that touches more code than this compile break needs.

Edge case: `as` quietly gives null if the registered object doesn't implement IClientSynchronizationManager. ResolveInstance with false probably returns null when nothing is registered as well. I should confirm that WindowsInternalEventSubscriptionManager tolerates a null manager, or that the concrete ClientSynchronizationManager does implement the interface. A test should check that, after configuration, the subscription manager holds the same instance that was registered as the server manager, not null, in both the initial and re-created paths. It should also check that sync runs on a non-master terminal.